When a control has switch options stored on its Configuration, the modes returned for it carry the wrong switch type: it does not match the domain's ControlSwitchTypeEnum value, such as Measures. Clients rely on this type to decide how to render the switch, so it must match exactly.

GetModes has two paths. When Configuration has at least one option, it serializes Configuration to JSON with default settings and deserializes that into ControlConfigurationSwitchDto. Otherwise it reads TempConfiguration. With default settings, Newtonsoft writes enums as integers, so the domain Type becomes a number. That number is then bound to whatever type the DTO uses. If the DTO enum numbers its members differently, or if the DTO expects a string, the number maps to the wrong member or fails to bind. I would rather match by name, so I am passing a StringEnumConverter to SerializeObject.

Newtonsoft reads enum names by default, so the deserialize call needs nothing extra. This keeps the fix in the one place it occurs. Other things to check:
- Every domain enum name probably needs an equivalent in the DTO type. If one is missing, deserialization will throw instead of silently mismatching.
- Option Value and Key fields are not enums, so they are unaffected.
- The TempConfiguration fallback is unchanged.

A test should build a control with Type Measures and two options, then assert that the modes come back with Type Measures and the same options.